The product summary panel always sits at one fixed size, so a long list of purchase suggestions wastes space that could be saved by folding the details away. Users want a small arrow control at the right of the panel's header that toggles between the full summary and a collapsed header view. The host also needs to know when a panel changes size, so it can rearrange the other panels around it.

Today PanelProduto's designer builds a header, Panel10, docked to the top and holding Panel44 and Panel9, with Panel11 for the rest of the content. Nothing in the header lets the user act on the panel, and the control hooks no Load handler, so it has no place to set its starting state. The code-behind is getting the state pieces: StatusMaximizado, StatusAtual and a StatusAlterado event. The designer side needs a Button named button1, docked right inside Panel10 and sized 32 by 32, with Properties.Resources.setaBaixo as its image. Its Click goes to button1_Click and the control's Load goes to PanelProduto_Load. Both handlers still have to be written in the code-behind, and the build fails without them. I am also putting the standard Dispose override in the designer partial so the components container gets cleaned up. I need to check that no other partial already defines Dispose, or the two will clash.

I am adding the button to Panel10 after Panel44 and Panel9. Docking order follows the order of Controls, and I will check that the right dock takes the edge before the siblings fill the rest, so the arrow does not sit over the text. The resource class reads setaBaixo and setaCima by name, so both images must really be in Resources.resx, or the designer gets a null image. A test should toggle the button twice and check three things: the height switches between 498 and 105, StatusAtual and StatusMaximizado stay in sync, and StatusAlterado fires once per click.